The rotation test drives the screen and the frame loop directly instead of going through the host's command interface, so it doesn't check what a scripted session actually reports. The host's state report should include screen size and orientation, so the portrait snap-back after a rotate is visible and checkable.

Today RotatedScreenTurnsBackToPortraitNextFrame sets Screen.orientation to LandscapeLeft, checks width against height, calls Engine.RunFrame, checks for Portrait, and only then runs "rotate" and looks for the "[Screen] 1920x1080 LandscapeLeft" line. Half the test exercises the engine directly, and it gives no assurance that the scripted "rotate" path ends up in portrait. The cause is that the state text the host builds (camera colours, hints, UI flags) has no screen entry at all. So I'm adding a "Screen: WxH orientation" line next to the "Colours:" line, in the same shape the rotate command already prints.

With that line in place the test can use one Run ("rotate") call and assert two things: the immediate "[Screen] 1920x1080 LandscapeLeft" echo, and the "Screen: 1080x1920 Portrait" line from the later state dump. The second line shows the host rotated back without the test touching Screen itself. I'm assuming Run returns the state dump after the command's frames have run. That ordering is what the test depends on, so it still needs a look.